The SQL Server DAL filters running collectors with a bare `1` for CollectorStatus, so the meaning of that value is hidden and could drift from the status definition. It should use the named running status instead. A comment also points to a line number that goes stale easily.

The query that loads running collectors joins Collector, CollectorGroup and Submap. It keeps only rows where `a.CollectorStatus = " + 1`. The literal 1 says nothing about which status it stands for. The same magic-number pattern shows up in the Access DAL, the OID lookup (OIDType 1) and the schedule calculator (ScheduleType 0/1/2), so I am replacing them together with the matching enum members. Here that means `(int)EnumCollectorStatus.Running`. The cast keeps the generated SQL text the same, provided Running's underlying value is 1. I should confirm that in the enum definition before relying on it. A test should pin down that the built SQL string still ends the status clause with 1.

Separately, the insert method has a comment saying the output parameter must stay last because "line 143" reads it at Length - 1. A hard-coded line number goes stale the moment the file is edited. I'll reword it to say that the new ID is read back from position Length - 1, without a line reference. The parameter order itself stays the same.